The channel view model leaks and misbehaves over time. Color-map view models stay subscribed to the channel after their map is removed. Color maps and the histogram calculator keep references to the view model after cleanup. A histogram update that was queued from a calculator that has since been replaced or cleared still gets applied. I want stale view models and calculators to stop receiving or delivering updates, so memory is freed and the displayed histogram always matches the current calculator.

Right now, removing a color map's view model from colorMaps leaves its parent_PropertyChanged handler attached to our PropertyChanged. The child's constructor subscribes it, and its own comment says that keeps it reachable. So removed view models live on and keep forwarding notifications. I'll unsubscribe when removing, which means making parent_PropertyChanged internal on the child. The cleanup path detaches from ColorMaps.CollectionChanged and channelDefinition.PropertyChanged, but not from each colorMap's PropertyChanged, and not from histogramCalculator.HistogramChanged. I'll detach both there, guarding the calculator against null.

The histogram handler reads this.histogramCalculator.Histogram. The event may fire off the UI thread while the field is cleared or replaced on the UI thread, so it could clone the wrong calculator or hit null. I'll take the calculator from sender instead. Inside the Asynchronize callback I'll compare it to the current field and drop the update if it has changed. Checking only at enqueue time would be racy, because the replacement can happen before the queued delegate runs.

Tests should cover three things. After removing a map, raising PropertyChanged must not reach its old view model. After cleanup, color-map property changes and HistogramChanged must not reach this view model. An update queued from a replaced calculator must not change the histogram.